The particle emitter runs slow because it undercounts elapsed frame time, so spawning and movement drift from the intended rates. Particle lifespans also never reach the configured maximum. Timing should follow real elapsed time, and lifespans should span the full configured range.

Update computes elapsed time from ElapsedGameTime.Milliseconds divided by 1000. Milliseconds is only the integer millisecond part of the TimeSpan. That has two effects. The fractional part of each frame is lost, so a frame of about 16.67 ms counts as 16. Any whole seconds in a long frame are dropped completely. Both spawnTimer and the elapsedTime passed on to particles come out short, so spawns against TIME_BETWEEN_SPAWNS happen late. Using TotalSeconds, cast to float, gives the full duration.

The lifespan roll calls randomGen.Next(min, max). Its upper bound is exclusive, so maxLifeSpan itself can never be chosen. Passing max + 1 makes the range inclusive, and when min equals max the call still returns that value. Lifespans are still truncated to whole numbers by the int casts. A test should check that a long GameTime step advances spawnTimer by the full amount, and that lifespans can land on maxLifeSpan.